DateTimeDuration cannot be used directly in date arithmetic. To move a DateTime by a duration, callers have to unpack IntervalType and IntervalCount and call AddInterval themselves. There is also no simple way to shorten a duration by a number of intervals. We want `date + duration`, `date - duration` and `duration - n` to work with ordinary calendar semantics.

Right now DateTimeDuration only has unary negation, which returns null for a null value, plus equality operators. Shifting a date means calling date.AddInterval(d.IntervalType, d.IntervalCount) by hand. I'll add a `duration - int` operator that keeps the interval type and subtracts from the count. It follows the unary operator and passes null through. Then `DateTime + duration` and `DateTime - duration` delegate to the existing AddInterval(ETimeInterval, int). Subtraction passes the negated count rather than building a negated DateTimeDuration, which avoids an allocation and the null pass-through. A DateTime result can't be null, so a null duration throws ArgumentNullException instead of silently returning the date.

Alongside this, a DateTime.AddInterval(DateTimeDuration) overload and an interval overload taking ETimeInterval plus a count belong in the extensions file. Tests should pin that month arithmetic follows the calendar (for example Jan 31 + 1 month) exactly as AddInterval does. They should also check that `+` and `-` are symmetric with negative counts, that `3 days - 1` gives 2 days, and that a null duration throws.